Measurements saved to the cloud come back incomplete. The frame edge positions keep their X extents, but the Y values that LoadFromCloud reads come back as whatever MeasureItem defaults to. In the part of the save that fills in the axis, the sphere and cylinder values for each eye are not written either. Separately, logging in with no stored account data and no storage object already assigned calls Login on nothing instead of failing cleanly. A saved measure should reload with its full geometry and prescription.

Today, when account.AccountData and its Customer are present, cds is rebuilt from the customer's Email, Token and other fields. Otherwise the existing cds is kept as is. If it was never assigned, the following cds.Login() call dereferences null. I'll fall back to a fresh CloudDBStorage with no credentials when cds is still null. The existing resp.IsOK branch should then handle a failed login, though what Login returns without credentials still needs a look. I prefer this to skipping the Login call, because it keeps one code path and callers always get a response object.

When the MeasureItem is built, only UpperX and LowestX are copied from RightFEDPos and LeftFEDPos. The comment even admits that the Y values LoadFromCloud reads are left at their defaults. I'll copy UpperY and LowestY on both sides inside the existing null checks, so a missing FED position still leaves all four fields untouched. I'll also rewrite the comment so it describes the new behaviour. Further down, next to where ax fills RightAX and LeftAX, sph and cyl are never used to set RightSPH, LeftSPH, RightCYL or LeftCYL. Those wrappers are nullable, and each eye's value is nullable too. I'll guard at both levels and assign .Value only when a side is present, so a one-eye prescription doesn't throw and doesn't overwrite the other eye with a default.

For the test, the existing cloud round-trip test that saves a measure for client "Silva" is the natural place. After saving, it should read RightFEDPos.UpperY from the form's measure. It should then assert that the stored MeasureItem's FEDPosRightUpperY equals it to 3 decimal places. That pins the Y fix. Checks for SPH and CYL, and for logging in with a null cds, would be useful additions later.